When an invite link is opened in a browser that is still signed in, for example as the owner who sent the invite, redeeming it should still work. The link should sign the current session out, and its password form should post as an anonymous visitor. The new admin should then land on authenticator setup. Today this case is not covered by any test.

The invite test already covers the anonymous path. A visitor redeems the token, and a second visit, or a bogus token, shows the page marked data-invite-refused. What it never checks is the realistic case where the person who opens the link is still signed in, most likely the owner testing their own invite. In that browser the invite page probably has to end the current session before it accepts a password, or the form post would act on the owner's identity. I still need to look at how the invite page handles an authenticated user.

I'll extend the existing test rather than write a new one, since it already has an owner session and the InviteAdminAsync helper. I'll issue a second invite for a different address, then post the password and confirmation through the owner's client using PortalFactory.PostFormAsync. I'll assert that the redirect location is /Account/EnableAuthenticator, the same place a fresh admin should be sent. The second invite needs a different address so the first, already-redeemed token doesn't interfere.